On the name-entry screen, a finger that lands on a keyboard key and then slides a little keeps typing. The key repeats on every frame of movement, so a slightly shaky tap can produce several letters. One touch should type exactly one key, however much the finger moves.

In TouchController, when currentState is GameState.InputName, the branch that handles a moving touch calls TouchOnKeyboard(touch.position). The key is presumably also typed when the touch begins, so every moved frame sends the key again, or sends whatever key is now under the finger. The simplest fix is to make that branch do nothing and leave a comment explaining that the key was already typed when the touch began. I'd rather not track the last key pressed, or compare positions to allow a small drift. That adds state and still types a second letter if the finger crosses onto a neighbouring key. It's worth checking that the began handler really does call TouchOnKeyboard for InputName, or nothing would be typed at all.

In BattleTests, the name-entry step currently uses a plain touch at 78 115. The test should instead drag from 78 115 to 80 115 over InGameUI/Loading_Option/NameBox in 2 steps, then check that the screen still shows "SAM". That pins down that movement doesn't add letters.